The shipped Japanese data files have no check against the English ones. Today the test covers only the mode names and the culture message resources, so a Japanese indication file, EEPROM file, translation table or layout design can drift from its English counterpart unnoticed. When that happens, a Japanese user sees missing sections, lost items or a diagram that does not match the unit. I want the test to confirm, for each shipped unit, that the Japanese data is structurally the same as the English data, and that the text-free range file is identical.

At present the test switches Preference.Language to Japanese, compares the mode names, and checks that the culture message values from LocalizedPath("Data/Culture.xml") match the Japanese path from LocalizeUtil.ConvertToLocalizePath. After that it resets the language to "en" in the Finally block. Nothing looks at the per-unit files that each ConnectableEquipmentEntity points to, which are Indication, Eeprom, Translate and Layout. A mismatch in any of them would ship without a failing test.

I'll loop over the English equipment from ReadEquipment(). For each entity I find the Japanese unit with the same No in the `japanese` collection the test already loads, then compare structure rather than text, because the text is expected to differ. IndicationManager reads the indication and EEPROM files, and I compare each section name joined with its item count, in order. For the translation tables I only require that every English key-and-count pair also appears in the Japanese file. That is an Except check, so the Japanese side may have extra tables, which is probably fine for language-specific needs. For layouts I compare the ordered design keys from LayoutManager.GetLayout on both Layout.xml files. Range.xml holds no text, so its contents read as text should be equal. All of this stays inside the existing Try, so the language still gets restored.

Edge cases to keep in mind: `Single` fails loudly if a unit is missing or duplicated in the Japanese list, which is what I want. Comparing item counts catches dropped entries without pinning down any wording.